The soft-key menu control has several robustness bugs. The Escape button's selected colours come from cached fields rather than from the menu's own F12 selected settings, so they can be wrong or stale. If ChangeText throws, layout stays suspended and the error is silently swallowed. Touch-originated mouse-down events skip setting the mouse-button state. Radio handling crashes when a menu contains plain MenuItems. Recreating the window handle wipes all buttons. The control should keep working and report failures in all of these cases.

Today ChangeText calls SuspendLayout and only calls ResumeLayout at the end of the happy path. Any exception thrown while rebuilding button texts lands in a catch that stores exc.Message in a local and does nothing else. The control is left with layout suspended, so later size and position changes never apply, and nobody learns the failure happened. I'll track whether the suspend actually ran with a flag. I clear it just before the normal ResumeLayout so the catch can't resume twice. In the catch I resume if the flag is still set and send the message through VELRETOREventClass.EventSetMsgFromCSharpFire with code 902, prefixed "ChangeText_error: ". That reporting call gets its own empty try/catch so a logging failure can't escape the handler. A try/finally would be tidier, but some early returns happen before the suspend, and the flag keeps that logic explicit.

The radio branch iterates softMenu.ActiveMenu.MenuItems as VelretorMenuItem. The foreach then does a hidden cast, which throws InvalidCastException the moment a plain MenuItem sits in the same menu. Iterating as MenuItem and testing `is VelretorMenuItem` before reading Type avoids that. Checked lives on MenuItem, so unchecking still works.

Button_MouseDown returns early for touch-originated events without setting bMouseButton. Code that checks bMouseButton then probably treats the touch as if no press happened. I'll set it before returning. I still need to check where bMouseButton is reset, so it doesn't stay true.

Escape's SetColors passes fButtonSelectColorF12 and fButtonBackSelectColorF12. Those are cached fields that may not be updated yet at that point. I'll pass softMenu.ButtonSelectedColorF12 and ButtonSelectedBackColorF12 directly, as the surrounding calls already do for back, fore and border. OnHandleDestroyed calls DeleteButtons unconditionally, which also fires during RecreateHandle and loses every button. Guarding with !RecreatingHandle keeps the buttons across handle recreation.

Tests should pin down four things. An exception inside ChangeText leaves layout resumed and emits the 902 message. A mixed menu of MenuItem and VelretorMenuItem toggles radios without throwing. Recreating the handle keeps softKeyButtons intact. The Escape selected colours match the softMenu properties.